The NPCSpawner placeable script is hard to read. It uses cryptic local names like guid, schemGUID, sd, w and d. It also checks for players by comparing entityTypeID against a bare literal 2, with a comment explaining that 2 means a player. Anyone editing the spawn logic or the dungeon-entry logic has to decode these names and remember what the magic number means. Please make the script read plainly: descriptive variable names, and the player check expressed in terms of the player entity type rather than a number. Spawn and entry behaviour must stay exactly the same.

The spawn path reads two strings from placeable.customData into locals called guid and schemGUID. It bails with a log if the creature GUID is empty. It removes the marker via DelayedRemovedPlaceable when the linked SchematicData is already in the overworld's globalSchematics. Otherwise it creates the creature through the creature factory. OnDungeonPlayerEnter casts the world to EdgeAlternateWorld as w and looks up the Dungeon as d. It then scans placeable.world.entities, returning early if any entity has entityTypeID == 2. The comment above that loop explains the literal and also states that an entering player does not trigger a spawn when one is already present.

Nothing here is functionally broken. The need is readability. guid doesn't say which GUID it is, and there are two. sd and d are opaque. The number 2 is meaningless without its comment. I'll rename to creatureGUID, schematicGUID, schematic, world and dungeon, which match the customData keys and the types. I'll replace the literal with EntityType.Player. I'm assuming that value exists in the project and equals 2, and that entityTypeID is comparable to it directly without a cast. Both still need a look before I rely on them. If the field is an int and EntityType is an enum, the comparison would need a cast or a different constant.

I'm choosing the named type over keeping the literal with a better comment. A comment can drift from the code, while a named value is checked by the compiler. With the number gone, I'll shorten the comment to state the intent only: a player already in the world keeps the entering player from triggering a spawn.

The edge cases are about not changing behaviour. The empty-string checks, the null check on the schematic before Contains, the dungeonID == 0 early return, the null-dungeon return and the null-entity skip in the loop must all stay intact. Renaming the local world is fine because the loop keeps using placeable.world explicitly, so nothing is shadowed. The loop index i doesn't collide with anything renamed. The log message text about the missing creature GUID stays as it is, typo included. The failure log still concatenates the creature GUID.

No other file should need edits, since all the renames are locals. A test should confirm that a spawner with a valid creature GUID still spawns. It should also confirm that a spawner whose schematic is already global removes itself. For OnDungeonPlayerEnter, the early return should still happen exactly when an entity of the player type is present. That last check pins down that EntityType.Player really matches the old value 2.